The service that saves an input application sheet (ficha de aplicação de insumos) has no test that checks the value recorded for each application. If an application is stored with no value, or with the wrong one, nothing catches it, and the crop cost and the accounting entries built from it go wrong without anyone noticing. I want a test that posts a realistic sheet through the service and confirms that each application's total value is the quantity applied times the item's stock cost. The test must run alongside the existing tests on the shared test database.

Right now the only fixture helper in this test class is criaContas. It creates three ledger accounts, a system parameter, and two company-1 bank accounts on the first two ledger accounts. Inside it there is an inline guard that adds the DATA_FECHAMENTO_CONTABIL parameter, valued "31/12/2025", only if it is missing. The checks run on accounting entries ask for that closing date. The new scenario creates entries through the agricultural service, so it needs the same parameter, but none of the bank accounts.

Calling criaContas from the new test would bring in bank accounts and an unrelated parameter that have nothing to do with the scenario. Copying the guard would mean two places to keep in step. So I move the existence check and the conditional insert into a small private static helper that takes the data context, and call it from both places. I keep the "insert only if absent" guard, because the database is shared across tests and a second closing-date row would be a problem. The closing date falls before all the 2026 dates the new test uses, so it should not block the entries.

The setup has to build the full chain the service walks through. First come a stock ledger account and a cost account, an active 2026/2027 agricultural year, a farm for company 1, a crop and a cost center. After the first SubmitChanges, a stock group points at the two accounts and a plot (talhão) belongs to the farm and year. After that, an item in the group (using unit 1, which I assume exists in the test base) and a lavoura tying together year, farm, plot, crop, cost center and company, with area 10. Each step needs the ids from the one before, which is why there are several submits. Last comes an incoming stock movement for the item at local 16: 100 units for 1000 on 2026-03-01. That makes the cost 10 per unit before the application date. This movement is queued after the last SubmitChanges, so I am relying on Ambiente.NoBanco to persist pending inserts when the lambda returns. That still needs a check in the helper.

The sheet itself is JSON built from the returned ids. It names the year, the farm, local 16, an application date of 2026-03-05, author "SERVICO", and one application of the item on the lavoura with dose 0.5, area 10 and total quantity 5. I call SalvaFichaDeAplicacaoDeInsumos on ControleAgricolaAPIService directly, passing the test session id and the JSON as a UTF-8 stream. This exercises the real deserialization path rather than a hand-built object.

For the assertions, the response must be successful, and its Mensagem is passed as the failure text so a rejection explains itself. Then I read the single stored application for that lavoura and expect ValorTotal to be 50: five units at the average cost of 10. The expected value pins the valuation rule (quantity times stock cost from the prior entry), not just that some non-zero value was written. Filtering by the lavoura id keeps the read exact even though the database is shared.

Codes and names carry the number 16 and sit in the 16300 range, so they should not clash with the ledger codes other tests build through criaContas. No production code changes for this. The refactor inside the test class should leave criaContas behaving exactly as it does now.